Tidy the index-entry lookup helpers in the C1Spell word index. Several methods store a value in a local variable only to return or pass it on the next line. This adds noise without meaning. They should read more directly, and behavior must stay exactly the same.

Three spots share the same pattern. CompareTo calls string.Compare on Word with ignoreCase set to true and InvariantCulture, puts the result in a local, then returns it. FindEntryByWord builds an IndexEntry from the word into a local and then calls FindEntry with it. IndexOfWord does the same with IndexOfEntry. None of these locals is used again or gives extra meaning, so I am folding each expression straight into the return. I am keeping the existing comment about case-insensitive ordering, because search and sort depend on it.

This is purely a refactor. The comparison arguments, the out index parameter and the construction of the temporary entry all stay as they are, so ordering, binary-search results and the nearest-index behavior do not change. Nothing outside these methods needs to change. If tests exist, they should confirm that words differing only in case still compare equal, and that FindEntryByWord and IndexOfWord return the same index for present and absent words as before.